The licence state is read only when the palette opens, so commands run before the palette is shown have no licence state to go on. The startup message also points users to the old command name AJUN rather than lorvitor. I want the licence state read once at plugin start and shared by every part of the plugin.

Today the PaletteView constructor builds everything itself. It creates a new PeltarenHttpClient, a LicenseService on top of it, and calls FeaturePermissions.Attach. Until the palette is constructed, guarded commands have no licence state to consult. If I only added a second setup in Commands.Initialize and left the palette alone, the palette would build its own client and licence service. Attach would run twice, and the palette's state could drift from what commands see. So Initialize builds the client once and keeps it in a static Commands.Http. It constructs the LicenseService and attaches FeaturePermissions there. The palette then takes Commands.Http and LicenseService.Current instead of creating new ones, while CacheService, SyncService and the update service stay built in the palette as before.

One edge case is that the setup in Initialize sits in its own try/catch. If it throws, Http and the licence service may be null when the palette later hands them to SyncService, and I need to check that path. While I am in Initialize I also correct the ready message to name lorvitor.

The test should pin down several things after Initialize:
- The message contains the new lorvitor wording.
- LicenseService.Current is non-null and not the same instance as before.
- With no stored licence, MakeSixViews reports FeaturePermissions.NotActivatedText, all without any palette being opened.